Three test classes (the job tests, the time-entry tests and the main-window tests) each carry their own copies of the same reflection helpers. These helpers call private methods and read private fields of the forms. Each class also has its own way of opening ZeiterfassungForm nested for a test client, and the copies have started to drift: some create the data folder and some don't, and the names differ. I want one shared place for these helpers and one way to open the nested main window, optionally switched to a given month. The goal is for the tests to exercise the form the same way and stay easy to maintain.

Right now JobTests declares its own Privat binding flags, Call, Feld and NeuerOrdner, plus a Geschachtelt helper. That helper builds a ZeiterfassungForm with the client's connection string, a fresh temp folder and the nested flag, shows it, and sets dtpZeitraum to December 2026. TimeEntryTests has near-identical Call and Feld helpers typed to ZeiterfassungForm and a Formular helper doing the same thing. Its version only builds the path string and never creates the directory. MainWindowTests has Feld and an Oeffnen helper that opens the form without switching the month. So there are three copies of one idea, and they already disagree on whether the data folder exists.

I'll move Call, Feld, NeuerOrdner and the Privat flags into a public static class, Formzugriff, in the shared test-support file next to TestClient. The test classes pull it in with a using static directive, so call sites keep their short names. For opening the form I'll write one Geschachtelt that takes the client and an optional month, defaulting to default(DateTime). It sets the picker only when a month is given. MainWindowTests needs the form as it first loads, on the current month, so it calls it without a month. JobTests and TimeEntryTests pass their December constant. I considered two separate helpers, one switched and one not, but an optional argument covers both. The switch has to happen after Show so that Load has run first, and the shared helper keeps that order.

The generic Call and Feld from JobTests work on any object through o.GetType(), so they replace the ZeiterfassungForm-specific versions without loss. The one behavioural difference is that the time-entry and main-window tests now get a data folder that actually exists, because NeuerOrdner creates it. That should be harmless. I still need to check that nothing in those tests relied on the folder being missing. Using default(DateTime) as the "no month" sentinel is fine, since no test wants year one.

Beyond the shared file, JobTests loses its private helpers and gains a Dezember field of 2026-12-01, matching the one TimeEntryTests already has. All its Geschachtelt(client) calls become Geschachtelt(client, Dezember). TimeEntryTests drops Call, Feld and Formular and uses Geschachtelt(client, Dezember). MainWindowTests drops Feld and Oeffnen and uses Geschachtelt(client). The support file needs using directives for System.Reflection, System.Windows.Forms and the Forms namespace. The using lines for System.Reflection and System.IO that these test files still have may become unused; leaving them is harmless, but they are worth a look.

No new behaviour needs a test; this is a refactor. The existing tests are the check. NestedWindowLoadsCurrentMonthForFirstEmployee still pins that, without a month, the form stays on the current month. The December tests, such as the 32-row grid count, pin that passing a month really switches the picker after Load.